The story-script tests only prove that the story panel can page through rows the tests write by hand. Nothing checks that a real player reaches a story the way the game delivers it: by opening a licence's hole on the map and getting that licence's shipped first-visit story. Licence 111000's shipped story has a small page and a big page. Its first visit should show them in order, close cleanly and mark the visit as seen. A failed open should still leave the visit unmarked. The tests should prove this against the real tables and path.

Right now the first story test builds a manager in STAGE mode and calls InitStory for START_GAME step 5 with a callback. It then calls ShowStory and steps the engine. It walks through two pages, STORY_HELLO on CharacterSmall and STORY_BYE on CharacterLeft, and checks that the callback fires on the last tap. The first-visit test loads a one-row table of its own, a FIRST_VISIT_LICENSE row for 111000 with a SMALL CADDIE page reading STORY_WELCOME. It then checks two things. First, with pStoryScript nulled, Panel_SelectStep.InitMain(111000) throws and leaves the "visitor_FIRST_VISIT_LICENSE_111000" byte at 0. Second, once the prefab is restored, the same call shows STORY_WELCOME and sets the byte to 1.

All of that exercises StoryScriptManager with data the test invents. It says nothing about whether Global_StoryScriptTable as shipped has a usable entry for 111000, or whether opening the licence from its hole on the map actually reaches the story. That is the path a player uses, and it is where a broken table row or a missing hook would show up.

So I am rewriting the first test to go through the stage flow. It calls the licence-opening helper from the job 13 stage tests for licence 3, which is licence 111000, and takes StoryScriptManager.Instance as it finds it. The checks are these:
- The story is active, with the small character shown and the left one hidden.
- The first page is STORY_111000_1.
- The first-visit byte is already 1 once the story has opened. The key uses the nickname that helper's setup leaves in place, which is probably "Golfer".
- The paging rules stay the same: the first tap finishes typing, the second moves to STORY_111000_2 on CharacterLeft, and after 60 frames of typing a final tap closes the story.

I am dropping the callback assertion. The hole path does not hand the test a callback it can observe, and the real outcome that matters here is that the story is no longer active.

The failure half of the first-visit test stays, but on real data. It resets ScreenRig and loads its tables, which supply 111000's first-visit story. It sets GameModeGlobal to STAGE and the nickname to "visitor", then nulls pStoryScript on the live instance. It loads Scene_GameChoice, runs three frames and expects InitMain(111000) to throw with the byte still 0, so the story is still shown next time. The success half would duplicate the new first test, so I am removing it rather than keeping a second synthetic check.

The edge cases that matter are ordering and state. The visit must be marked only after the panel exists, not before, which is what the failure test guards. Because these tests now depend on shared rigs and shipped tables, each test has to set its own mode, nickname and tables. It cannot rely on leftovers from an earlier test, which is why the failure test resets ScreenRig first. I still need to confirm that the stage helper and ScreenRig.Tables both load the story table, and that a nulled pStoryScript on the instance is not reset by the scene load.

In the end the tests should pin down the following. The shipped story for licence 111000 opens from its hole with its two pages in that order and in the right panels. Tapping through closes it. The first-visit flag is set exactly when the panel opens, and is left alone when it cannot open. The file header comment should also say that stories are reached from a licence's hole on the map.